The test fixture's helper that registers and logs in a new account exposes an optional password parameter that nothing seems to need. Simplify the helper so every test account is created and logged in with the same fixed password, keeping the fixture minimal.

Right now LoginNewUser takes an optional password defaulting to "secret1". It passes that value to UserModel.RegisterUserAsync and then to UserModel.LoginUserAsync. It also sets ApiClient.Token and ApiClient.ThisUser before returning the user. The parameter is probably unused by callers, and the flexibility invites tests that rely on custom passwords without a clear reason. I want the helper to have no parameters and to use "secret1" directly in both the register and login calls. The two literals must match, or login fails. A shared constant is an option, but the helper is the only place the value appears, so inline literals are fine.

Before dropping the parameter I still need to check every caller. Any call that passes a password argument would stop compiling, and its test would need rewriting to register its own user. Any test that logs in again with the known password must still use "secret1". The email generation, token assignment and user lookup stay unchanged. The existing tests should still pass and confirm a fresh user can log in with the fixed password.